When a long pixel run is written, the count's low part can take fewer bytes than the header byte announces. A reader then misparses everything after it. Runs should round-trip correctly whatever the low part's value, and other numbers should still use the shortest form.

For a long run, the run writer picks a byte count i from pn and m_PixelDepth. It folds the high part of the count into the header byte and hands count And (pn - 1) to WriteCompressedNumber. That routine sizes its output only from the value it receives, looping while number >= 128 and taking the byte count from Log2(number). When the remainder happens to be small, for example below 128, it emits fewer continuation bytes than the header implied. Probably the reader consumes a fixed number of bytes derived from the header, so it desynchronises.

I will let the caller pass the byte count it already decided. With that count, WriteCompressedNumber emits exactly i - 1 high-bit bytes, using leading zero groups where needed, followed by the final byte. With the count left at 0, it derives i itself from (Log2(number) + 6) \ 7. That default only matches the old behaviour if Log2 returns the bit length, so I need to confirm that and check how Log2 handles 0. Other callers keep the default, so they should still get the shortest encoding. A test should write runs whose remainder is 0, small, or exactly a power of 128, then read them back and check the byte counts.